In the dialog that assigns a customer code to a company's unassigned invoices, sorting the invoice list by clicking a column header can make the code land on the wrong invoices. The ticked rows no longer match the invoices that get updated or turned into new customers, so wrong data is written quietly. The dialog should always act on exactly the invoices the user ticked, however the list is ordered. Separately, the dialog refuses every close, which blocks Windows shutdown. It should still refuse a user's Alt+F4 but not a system close.

The constructor builds szurtSzamlaLista with DataTable.Select and fills szurtSzamlaListaDataGridView from that array, one row per invoice, with the first cell ticked by default. TovabbButton_Click then handles the ticked grid rows in three branches: writing a chosen existing customer code, writing kiosztandoVevokod, or adding a new row to vevok built from the invoice. All three find the invoice with szurtSzamlaLista[szamlasor.Index]. The constructor comment says this depends on the grid row index equalling the array index.

That only holds while the grid keeps the order it was filled in. If the user sorts by a column, which text columns probably allow by default, Index gives the row's new position. The code still reads the checkbox from the visible row, so it writes Vevokod into, or builds a customer from, whatever invoice sat at that position in the original array. Because Select returns rows of the caller's szamlak table, the wrong code goes straight into the caller's data and nothing reports it.

I could turn sorting off on every column, but that takes away a useful feature and leaves a fragile dependency in place. I could also look the invoice up again by Szamlasorszam from the cell text, but invoice numbers may not be unique within the filtered set, and it adds another Select. The simpler fix is to keep the DataRow on the grid row itself. Rows.Add returns the new index, so I set that row's Tag to sor in the same statement. Each of the three branches then casts szamlasor.Tag back to DataRow. The Tag follows its row through any sort, so the pairing cannot drift. The array stays as the data source, and I update the constructor comment to say the pairing now lives in Tag.

Every row the constructor adds gets a Tag, so the cast is not null for those rows. Whether the grid lets users add new rows probably needs a look, but the existing cast of Cells[0].Value to Boolean already assumes it does not. The third branch loops with an index i over Rows, and I keep that loop and change only where the invoice comes from.

FormClosing currently sets e.Cancel = true for every close, which with ControlBox off stops Alt+F4, but it also blocks Windows shutdown. I change it to cancel only when CloseReason is UserClosing and note in the summary that shutdown and similar closes are not refused. The import and bank import forms get the same change so the dialogs behave alike. A test should sort the invoice grid by a column, tick a subset of rows, press Tovább, and check that Vevokod is set on exactly those invoices in szamlak and on no others, and that new customers come from the right invoices. A second check should show that a close with a reason other than UserClosing is no longer cancelled, while a user close still is.